The 3D preview that draws a gas boiler, a domestic hot water boiler or a buffer tank is out of step with the product models it draws. Each inlet is fetched through a generic heating-port call rather than the named inlet that pairs with the outlet drawn beside it. The edition check uses an identifier that no longer fits how applications are identified. The body is drawn with an older argument set. The preview should build against the current models and draw each product's true inlet and outlet pair, so that users see the connections that actually exist.

Right now the preview routine in Util branches on the model's type. For GasBoilerModel, DHWBoilerModel and BufferTankModel it draws the body with GetModel3DFigures, passing the document, a colour, 801 and RenderMode. It then draws port arrows with GetArrow3DFigures at size 18. In each branch the inlet side comes from HeatingPort(), and the matching outlet comes from a named property: ConnectionPortHeatingWaterOutlet, ConnectionPortSolarOutlet or ConnectionPortSource1_a2_Outlet. The Garrezo edition is picked out with VelmeMex.Applications.Product.Garrezo, compared against Application.Current.Id.

The trouble is that HeatingPort() is one generic accessor doing three different jobs. On the gas boiler it stands for the heating water inlet. On the DHW boiler it stands for the solar coil inlet. On the buffer tank it stands for the first source inlet. The models already name these ports, and the outlet beside each one is fetched by its specific name. So I'll use the named inlet in each place: ConnectionPortHeatingWaterInlet, ConnectionPortSolarInlet and ConnectionPortSource1_a1_Inlet. The reader then sees a clear inlet and outlet pair, and nothing depends on whatever the generic accessor decides to return. That accessor could have been kept and fixed, but it would still hide which port is meant for each product, and the code beside it already reads by name.

The edition check should compare Application.Current.Id against VelmeMex.Applications.IDs.Garrezo rather than Product.Garrezo. The application identifiers probably now live under IDs, and the Application base class is now built from a numeric id and names. The Select Case logic itself stays as it is. On the gas boiler, Garrezo still draws only the hot and cold water ports, and other editions draw the heating pair. On the DHW boiler, Garrezo adds the hot and cold water ports, and the solar and boiler pairs are drawn for every edition. I'll keep those comments accurate.

GetModel3DFigures now takes two more arguments. I'll pass 18, which matches the arrow size used for the ports, and False. What the flag controls is unclear from here. Most likely it stops the body from drawing its own connection arrows, since this routine draws the ports itself and would otherwise draw them twice. I'll confirm that against the model's signature before settling on it. The same values go to all three models so the previews look alike.

Some other places probably need to change with this. Other callers of HeatingPort() and of Product.Garrezo need a look, and so does every other call to GetModel3DFigures. The rest of this routine, for other model types and for the buffer tank's optional ports further down, should be checked for the same patterns. The buffer tank's optional port pairs are drawn only when the tank table enables them, and that gating should stay exactly as it is. One edge case is a named inlet that might be Nothing on some model. The old generic accessor may have guarded against that, so I need to check that the named properties are always set once a model is initialised.

A test should build each of the three models, run the preview into a fresh document and check a few things. The body entities should be present. The inlet and outlet arrows should sit at the positions of the named ports. On the gas boiler, the Garrezo edition should draw only the hot and cold water arrows and the other editions only the heating pair. On the DHW boiler, the solar and boiler arrows should appear in every edition, with the water arrows added only for Garrezo. A test application set through Application.SetInstance can switch the edition for these cases.